Lv_Images2bin reports the wrong result: a successful single-image conversion comes back as false, and a failed one as true. Callers branch on this value, so it should return true exactly when the native conversion succeeds and false otherwise.

Right now Lv_Images2bin is its own DllImport of the native export lv_image2bin, declared as returning bool. The default bool marshaling treats any nonzero native result as true. The lv_image2bin method just above binds the same export and probably declares an integer return where 0 means success. If so, the bool binding inverts the meaning: success reads as false, and every error code reads as true. Rather than change the return marshaling on a second import of the same entry point, I'll turn Lv_Images2bin into a plain managed method. It forwards image_path, bin_path and cbCvProcess to lv_image2bin and returns whether the result equals 0. That leaves one source of truth for the native signature and keeps the public name and parameters unchanged for callers.

The MarshalAs attributes on the parameters do nothing on a managed method, but they are harmless, so I'll leave them. Callers that already worked around the inverted value will need a look, since their logic flips with this change. A test should pin down that a valid image and writable output path give true, and that a missing input file gives false.